Scrolling search results slowly eats memory. Each time a search item loads a profile picture, it builds a new texture and sprite and nothing ever frees the old ones, so reused items pile up images that are no longer shown. The download request is never disposed either. Memory use should stay bounded, with one live picture per item and each request released when the load finishes.

Right now SearchItemView.LoadPictureCoroutine creates a WWW, waits for it to finish, and reads profileData.texture several times. That is probably a fresh texture copy on each access, so the Rect and width are built from a different texture than the one passed to Sprite.Create. It then makes a sprite and passes it to SetProfile. The WWW is never disposed, and an earlier sprite and its texture are only dropped, never destroyed. Unity does not free either of those on its own. I will read the texture once into a local and declare the request with `using` so it is disposed when the coroutine ends.

To stop the buildup I will keep the last sprite in a field. Before assigning a new one, I destroy both the old sprite's texture and the sprite itself. That is enough because this item made them, so nothing else should hold them. The "vacio" path creates no picture, so I do not track it. Other views (VideoPorfileView, the upload script, videoprofilebutton) get the same request disposal, and VideoPorfileView also gets the sprite tracking. Also worth checking: whether anything frees the picture when the item is destroyed. A test should load twice and confirm the first texture is destroyed while the second stays displayed.